Several of the geometry wrapper classes carry redundant explicit casts to object. These appear in the null-pointer constructor exception message and in the serialization calls that store points and vectors. The casts add noise without changing behaviour. Clean them up across the geometry classes, keeping exception text and serialized keys exactly as they are.

In the constructor, when the native pointer is null, the code throws a NullReferenceException. Its message is the Russian text followed by ((object)this).GetType().ToString(). The cast is pointless here: `this` is a reference type, so GetType resolves to the same runtime type either way. In GetObjectData, the segment writes "StartPnt" and "EndPnt" through info.AddValue with the Point3d explicitly cast to object. AddValue(string, object, Type) already accepts the value as object, and the explicit typeof(Point3d) stays, so boxing happens implicitly anyway. Dropping the cast leaves the stored data unchanged.

The same pattern repeats in the line, both arc classes, the linear and planar bases, the surface wrapper and Plane3d, so I apply it uniformly there. I keep the key names untouched, including oddities like "Lenght", because readers depend on them. A round-trip serialization test should confirm the key names and values are identical. Another test should check that a null pointer still throws with the same message.